When the installed NETAppStaticAPI.dll has a Mastercam.NETAppStaticAPI type without a BaseRegKey property, the Mastercam registry key becomes null and every later registry lookup breaks. The default key should stay in that case. Registry handles opened during lookups should also be released.

The code loads the NETAppStaticAPI assembly by reflection and reads BaseRegKey with a GetProperty call, a null-conditional GetValue call and an as-cast to string. If the property is missing, or its value is not a string, the result is null. That null is assigned straight to MastercamRegistryKey and wipes out the default, so lookups built on it fail. The existing comment even admits this. I want to keep the reflection path as it is and just coalesce with the current MastercamRegistryKey, so a missing value leaves the default in place. A missing type would still throw, because GetType returns null and GetProperty is then called on it. I am not handling that case here. The surrounding code still needs a look to see whether something catches that exception.

In GetRegistryValue, both the base key from OpenBaseKey and the subkey are currently leaked. I will wrap each one in a using declaration. The null check on the subkey still throws InvalidOperationException as before. The test fixture will emit a stub assembly that has the type but no BaseRegKey. The test should pin down that settings still resolve against the default key.